The line-item total property on the order and basket view models is misspelled "Inlcluding". The order-level property and the domain objects spell it "Including", so views have to use two different spellings. Make the spelling consistent everywhere so view code is predictable.

In this controller the order projection maps each package's `p.LineItemsTotalIncludingDiscountAndTaxes` onto the view model's `LineItemsTotalInlcludingDiscountAndTaxes`, formatted as currency. The source spells it correctly and the target does not. The account `Package` class carries the typo, and its doc comment even warns views to copy the odd spelling. The checkout `BasketViewModel` also has the typo, both at the top level and on its package class, and the checkout controller assigns to it. Adding an alias property would leave two names in place, so I'm renaming the property itself and deleting the warning from the comment.

This is a rename with no change in behaviour, so the compiler will catch any C# reference I miss. It won't catch Razor views, which are probably compiled at runtime, or client script reading JSON by key, so I still need to search the views for "Inlcluding". A test should assert that the order and basket view models expose `LineItemsTotalIncludingDiscountAndTaxes` with the expected value, and that a view which renders it does not throw.